When a player's data finishes loading, the bar sliders and the health slider do not show the loaded values. They keep whatever they displayed before loading until something else happens to refresh them, so the player sees wrong health and bar levels at the start of the game. The health slider should also follow stat changes made by consuming an item. The UI should match the loaded and updated state right away.

At the end of loading in PlayerManager, the loop over playerData.barDictionnary only sets CanApplyModifiers to true on each PlayerBar. Nothing then redraws the sliders, so the UI still reflects whatever state it had before the values and modifiers settled. I'll refresh each bar's slider inside that same loop, right after enabling modifiers, so it reflects the final value. A bar may have no barUI: the comment in ConsumableData says only visible bars get one, so I need a null check there. After the loop I'll refresh the health slider once through playerData. On the consumable side, the code already clamps the new value and writes CurrentValue, so that is the natural place to also refresh the health slider.

Separately, I'm moving serialization onto the ISerializable interface. Classes like PlayerEquipment will only list their SerializableAttributes and inherit the serializing logic, probably as a default interface member. A default member can't be called through the concrete type, which is why the Serialize calls for equipment, job data, stats and bars need to go through an ISerializable cast. The RPC payloads should stay the same; that still needs a check against the deserializing side. A test should pin that a hidden bar without a barUI doesn't throw, and that the serialized output still holds the listed attributes.